Bank collection returns treat the wrong boleto statuses as payments. Online payment, carteira and partial payment count as payments today. Settled, notary-settled and discounted slips do not, so real settlements are not recognised as payments when the return is processed.

Right now EhStatusDoTipoPagamento returns true for PagoOnLine, Carteira and PagoParcialmente. These statuses do not match how the return processing actually settles slips. The surrounding code works with Liquidado, BaixaEmCartorio and BaixaDescontado. The settlement filter lists those three. The switch handles BaixaEmCartorio and BaixaDescontado. The baixa grouping list is being changed to the same three. PagoOnLine and Carteira are also being dropped from StatusDeBoletoEnum, so this method would stop compiling. I want this predicate to agree with the rest of the flow, so I return true for exactly those three statuses. PagoParcialmente still exists, but it will no longer count as a payment here. Callers that relied on that probably need a look.

A test should check that all three statuses return true. It should also check that PagoParcialmente, Aberto, Confirmado and any other status return false.